The game's dialog box is tied to one scene, and its behaviour is awkward. Anyone waiting on a yes/no question is told "no" first and then the real answer. A tap while the text is still being typed closes the dialog. A dialog asked for while another is showing replaces it. Long dialogs split into numbered parts ("_1", "_2") cannot follow on from one another. Talk actions do not bring up their dialog.

What is wanted is a single dialog box, GameDialogManager, that lasts across scenes and is reachable from any script. It should load each scene's dialogs and give reliable once-only notifications, both for a question's answer and for when the box closes.

Today DialogSystem builds everything in Awake. It loads the JSON, runs Initialize, which looks up the container's children and adds fresh lambda listeners to the yes and no buttons, and then adds the loaded dialogs. Update returns when the box is inactive. Otherwise a tap on a non-question individual dialog calls CloseDialog. CloseDialog always invokes callbackFunc(false) and never clears it. OnQuestionAnswered calls CloseDialog first and then callbackFunc(yesno). So a question's handler fires twice, with false and then the real answer, and a later plain dialog closing fires it again. Nothing stops Update from reacting while the text is still typing, so a tap cuts the typing off and closes the box.

I want one instance that survives scene loads. I will create it on first access from the Resources prefab "Prefabs/Managers/GameDialogManager" and keep it with DontDestroyOnLoad. The alternative the code suggests, one DialogSystem per scene wired up in Awake, cannot carry a queued dialog or a handler from one caller to the next, so the instance has to outlive the scene. Awake will only load the JSON and prepare the answer and skip actions. It runs Initialize and Show only when autoStart is set. Initialize becomes public and safe to call again. Each call reloads the scene's dialogs and re-subscribes to ProgressManager.ActionSent, removing the old subscription first. If the box is still bound to a live container it returns early, so whatever is showing stays. Otherwise it finds "GameDialog" when no container was assigned, clears the queue and rebinds. Because the button listeners are now stored UnityActions, RemoveListener can drop them before they are added again, so repeated Initialize calls don't stack handlers. Assigning a different transform through dialogContainer clears ContainerSet, which forces a rebind.

On notifications: CloseDialog will no longer touch the question handler. OnQuestionAnswered copies callbackFunc, nulls it, and then calls the copy once with the answer. A separate OnDialogOver fires once when a box that was actually active closes, and is cleared before it is invoked. If dialogs are queued, closing shows the next one instead and holds OnDialogOver back until the queue is empty. ShowDialog(key, waitTurn) queues the key when the box is busy and waitTurn is true, and otherwise replaces what is showing.

For typing, WriteText will stop running coroutines and clear dialogIsOver, and ProccessAfterDialog sets it again. Update then ignores taps until the text is complete. Restarting a dialog mid-type also won't leave two writers racing on the same text. A tap on a finished plain dialog calls ShowNextPart. That takes the suffix after the last underscore, and if it is a number it looks up the key with that number plus one in the current scene. With no such key, or no numeric suffix, the box closes.

A talk action shows the dialog keyed by its description. ProgressManager appears to broadcast each action twice, so I remember the last talk action and skip the repeat; the whole ProgressManager side still needs a look. There is also an optional "skipButton" under the container. It closes the box, and it is visible only when skipping was offered and the box is active. Callers of DialogSystem must move to GameDialogManager.Instance, and the prefab has to exist under that Resources path.

Tests should cover these cases. A question handler receives exactly one call with the chosen answer. A tap during typing does nothing. "_1" moves on to "_2" and the last part closes the box. A second ShowDialog waits its turn, and OnDialogOver runs once, after the queue drains. A talk action broadcast twice shows its dialog once. The instance stays the same across scene loads.